Several identifiers in the viewer forms and shared helpers are misspelled. The foreground-window thread variable is named `WinTherdid`, the letter-check helper on `SelectCommon` is named `g_ChkAplha`, and an error-code constant is spelled `iErroCode`. These typos make the code harder to read and search. I want them corrected everywhere they are used, with no change in behaviour.

The form's activation routine reads the foreground window's thread id into a local called `WinTherdid`. It attaches input to that thread, activates the form, and detaches again. I rename the local to `winThreadID` to match `myThreadID`. It is a pure local rename with no effect on the attach and detach calls. The password validation branch calls `SelectCommon.g_ChkAplha` together with `g_ChkNumeric` to require at least one letter and at least one digit. The helper's declaration in `SelectCommon` becomes `g_ChkAlpha`, so this call site has to follow.

A public static method rename breaks every caller, so all call sites must move together. That includes the strong-password generator's retry loop, which calls the same check. The `iErroCode` constant becomes `iErrorCode` in the same pass. Its users also need updating, and I should search the solution for any remaining references. Since the regex and the conditions are untouched, a test only needs to confirm that the solution builds and that validation still rejects "abcdefgh" and accepts "abcd1234".